The "Orders and Leads" entry under the "Leads and Orders" menu on the main window is wired through a member and click handler whose names (the "ordersMain" naming) do not match what the entry says. The handler also opens the orders screen by its bare OrdersMain name, while that form is meant to be reached through the Orders namespace. I want the menu entry's identity and its click behaviour to line up with its label, and clicking it must still open the orders and leads screen as a separate, non-modal window.

Right now the designer file declares a ToolStripMenuItem field called ordersMainToolStripMenuItem. It sits in the DropDownItems of ordersToolStripMenuItem, which has the text "Leads and Orders". The item's Name is "ordersMainToolStripMenuItem" and its Text is "Orders and Leads". Its Click event is hooked to ordersMainToolStripMenuItem_Click in the form's code file. That handler does new OrdersMain().Show(), an unqualified reference to the form, and it opens the window modelessly.

The problem is partly naming and partly how the form is referenced. The entry reads "Orders and Leads", but every identifier calls it "ordersMain", so anyone looking in the designer or the event list has to guess which menu entry is which. The target form is also meant to be reached as Orders.OrdersMain. The bare name probably only worked while OrdersMain could be resolved from the Allafen namespace, so I should check where the form actually lives.

I rename the field, its Name property and the handler all to ordersAndLeadsToolStripMenuItem so they match the label. I could keep the old names and only qualify the constructor call, but that leaves the mismatch in place. Renaming means changing the declaration, the instantiation in InitializeComponent, the AddRange entry, the designer comment and the EventHandler wiring together, because the designer file has to agree with the code-behind. In the code file I delete the old handler and add ordersAndLeadsToolStripMenuItem_Click. It calls new Orders.OrdersMain().Show(), so it stays non-modal, unlike the cash flow handler next to it, which uses ShowDialog(this). The Text stays "Orders and Leads", and the parent menu keeps "Leads and Orders".

Other parts of the project still need a look. Any references to the old field or handler name, for example in the .resx or in code that enables or disables menu items, would break the build. If OrdersMain is also referenced unqualified elsewhere, that spot probably needs the same qualification. A test or manual check should confirm that the project compiles and that clicking Leads and Orders → Orders and Leads opens exactly one OrdersMain window. The main form should stay usable while that window is open.